Value transfers defined on a form need to survive a designer JSON round trip, including one attached to a section on a page and one attached directly to the form. A missing or dropped transferer silently breaks copying between fields, so this behaviour needs a regression test.

Value transfers can be attached in two places. One is a section, via AddField on the field's parent Section. The other is the form itself, via AddValueTransfers. When a form is serialized with JsonSerializeContext.Designer and read back with priroRo.JsonDeserialize, both kinds should come back. If either is dropped, copying between fields stops working in the designer with no error. Nothing here shows which path carries each kind through serialization, so I would rather pin the outcome with a test than guess how it is built. The neighbouring test checks PaymentFixedAmount the same way.

The test builds a page with two text fields, name and copy. It adds a name-to-copy transferer on the section and a copy-to-name transferer on the form, round trips the form, and asserts that ValueTransfers.Count() equals 2. I still need to check that the form's ValueTransfers collects section-level transferers as well as form-level ones. If it holds only form-level ones, the expected count has to change.